RedCrystal keeps a public static flag named `t`, and ItemIcon and the item tests read and set it. Nobody can tell from that name that it tracks whether a RedCrystal is currently equipped. Give the flag a descriptive name so the equip logic is readable, without changing behaviour.

The static bool `t` on RedCrystal is set to true in Effect(). It is set back to false in ActiveFunc(), once the player teleports to the crystal or back to the saved position. ItemIcon checks it when an icon is dropped onto an equip slot. If it is already true, the icon snaps back to its original parent, so only one RedCrystal can be equipped. If it is false, ItemIcon sets it to true. The tests reset it in setup and assert on it after the crystal is used. The state it holds is "a RedCrystal is equipped", so I'm renaming it to `equipped`. That is clearer than something like `active` or `inUse`, which could be confused with the placed crystal object.

This is a pure rename with the same semantics and no logic change. Every reference has to move together: the assignments in RedCrystal, both branches and the assignment in ItemIcon's drop handler, and the test setup and assertions in ItemTests. Anything else that references `RedCrystal.t` probably breaks at compile time, so the build will catch stragglers. The existing tests already cover the behaviour: only one RedCrystal can be equipped, and the flag clears after use. They should pass unchanged apart from the name.